When a teacher creates a quiz on a device set to a non-English region, the start and end dates sent to the server can be formatted with local separators or calendars and may be misread or rejected. Dates must always be sent as month/day/four-digit-year, whatever the device culture.

The quiz-creation call formats ViewModel.StartDate.Value and ViewModel.EndDate.Value with ToString("MM/dd/yyyy") and no format provider, so the current culture applies. In a custom format string, "/" is the culture's date separator rather than a literal slash. Some cultures use "." or "-", and some use a non-Gregorian calendar, which changes the year and month values themselves. The comment above the call promises "03/05/2024" for 5 March 2024, but that only holds on cultures that resemble en-US.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could escape the slashes instead, but that would leave the calendar problem in place. Switching the device culture for the whole call is heavier and affects other code. The field name restult, the "app" argument and the RunSafe flow stay as they are. Other date formatting in the project probably has the same issue and still needs a look. A test should set CurrentCulture to something like de-DE or th-TH and assert that the date arrives as "03/05/2024".